There is no end-to-end coverage of the Lua client startup path today. Existing tests exercise LuaState directly, but nothing checks that attaching the client component to a GameObject loads main.lua from LuaConst.luaDir and runs Main. Nothing checks that the generated bindings, such as obdeRex.EntityDefines.MOVE_OFFSET, can be read and written with type checks, or that script coroutines resume across engine frames. A regression in any of these would go unnoticed until the game runs.

The current tests drive LuaState by hand. They call DoString, check the error message from a thrown exception, and confirm the stack is empty afterwards. That says nothing about LuaClient, which is what the game actually uses. The client has to locate scripts through LuaConst.luaDir, register the generated wraps (and probably the delegate factory entries), call Main, and then tick coroutines from the engine loop. I want one test that covers that whole path.

The plan is to write a throwaway main.lua into a unique temp directory and point LuaConst.luaDir at it. Then I add LuaClient to a fresh GameObject and read globals back through LuaClient.GetMainState(). The script does three things. It sets MOVE_OFFSET to 2.5 and doubles it, so the test can assert 5.0 on the Lua side and 2.5f on the C# field, which proves the setter reaches the real static. It tries to assign a string inside pcall, and the test pins the exact message "main.lua:5: bad argument #2 (number expected, got string)". That pins the chunk name as well as the type-check wording. Finally it starts a coroutine that waits for end of frame.

The edge case I care most about is timing. "resumed" has to be nil right after startup, and true only after two EngineLoop.Step calls. That catches both a coroutine that runs too early and one that never resumes. Global state makes cleanup matter: in finally I destroy the GameObject immediately, restore the old luaDir, and delete the temp directory, so other tests aren't affected. The test needs System.IO and UnityEngine imports.